The measurement-file class in the ZenviNex namespace is called zalmeBex, a name that says nothing about what it does. Its siblings already follow the lorsaTec naming (lorsaTecProject, lorsaTecCulture, lorsaTecExceptionHandler), and the head classes are being brought into line as well. The class should be renamed to lorsaTecDataBase everywhere it is used: forms, reports, the group-unit helpers, and the tests. Anyone reading or extending the code should be able to tell at once that this type wraps the project's measurement database. The rename must not change behaviour.

zalmeBex is the type that opens a project's measurement file with OpenConnection(path, name, "mdb"). It fills ProjectData with FillDSFromDB(top, where), applies changes with AcceptChanges, and closes with CloseConnection. It also carries constants such as cColumnUnit and cUnitGu. The group-unit lookup reads those constants through the class name, and it falls back to cUnitGu when a row's unit is DBNull. Nothing about this behaviour is wrong. The problem is only the name: it is opaque and out of step with the surrounding lorsaTec* types. The head types lanbeTix and lanbeTixs are getting the same treatment at the same time, as lorsaTecHead and lorsaTecHeads.

I am doing a straight rename of the class and its constructor. The file is renamed to match, and every reference in the namespace moves with it. I am not adding a zalmeBex alias or a subclass shim that forwards to the new name. That would leave two names for one type and keep the old one alive in new code. All callers are probably in this solution, so a clean break is manageable. Static member access matters here, not just declarations. Places like zalmeBex.cColumnUnit and zalmeBex.cUnitGu inside the class, and the matching reference in the test, have to change too. Fully qualified uses such as ZenviNex.zalmeBex in the group and report viewers need the same edit. The SetGroupUnit overloads in DordaVik, the NewMeasureRow helper, and the private mobjDB and m_cDB fields all take or hold this type. I still need to search for the old name in strings: reflection lookups, designer files, or serialized type names would not be caught by the compiler.

In this test file the change is mechanical. The OpenFreshMeasurementFile helper returns the new type. AddMeasurement takes it as a parameter. The two tests, MeasurementFile_InsertFilterStatisticsAndDelete and MeasurementFile_OlderFileWithoutUnitGetsTheColumnOnOpen, construct it again when they reopen the file. The assertion that an older file gains the unit column after reopening checks Columns.Contains against the new type's cColumnUnit.

The existing tests are the guard. They should compile and pass with no change in their assertions. The insert/filter/delete round trip through "TOP 2" and "WHERE Grp = 'G1'" must behave as before. The old file with its Unit column dropped via sqlite3 must still get the column back on open. If anything beyond the type name needs editing in these tests, that would mean the rename changed behaviour, and I would treat it as a bug.